The matter filter builders in this data-objects code still check permissions with the legacy permission-access ids and read-access constants. They also compare query results against the old error-code enumeration and build the conflict-of-interest SQL from the old conflict status state names. Related filter classes are already moving to the feature-based permission model. This file should do the same, so that each matter filter is shown or hidden by the matching feature read permission. Conflict filters must keep selecting the same stored states, and the responsible and assignee lists must still load.

Today every filter factory in this class guards itself with PermissionManager.Instance.HasAccess, passing an id from PermissionAccess and (int)AccessConstants.READ. The matter start and end dates, type, pricing mode, status, responsible, classification, assignee, info bureau, China wall and the two conflict filters all follow that pattern. The responsible and assignee factories run an EmployeeCollection query and then an ActorCollection query, and each result is tested against (int)ErrorCodes.NO_ERROR. The two conflict filters embed Convert.ToInt32 of ConflictStatusStates values straight into literal SQL. The other filter classes are switching to FeatureIds with BTFeaturePermission.Actions.Read, and this file has to follow so that one permission model governs all of them.

The mapping is mostly one to one. Start goes to MatterStartProperty and end to MatterEndProperty. Type goes to MatterTypeProperty, pricing mode to MatterTarificationProperty and status to MatterStateProperty. Responsible goes to MatterResponsibleProperty, and the interrogation classification permission goes to MatterClassificationsProperty, in both CreateClassificationFilter and the method that builds the list of classification filters. Info bureau goes to MatterOfficeProperty and China wall to MatterChinaWallProperty. PER_CONSIDERED_MATTERS goes to ConflictOfInterest. The combined start/end range keeps needing both date features, and CreateStatusFilter keeps its existing structure. I keep the call shape of PermissionManager.Instance.HasAccess with the int cast on the action, since that is how this file already calls it. I am not switching to the Singleton<PermissionManager> form that the sibling classes use, because that would only be noise here.

The assignee filter is the awkward case. It currently requires both PER_MATTERS_ASSIGNEE_ENABLED and PER_MATTERS_ASSIGNEE. I see only one assignee feature to map to, MatterAssigneeProperty, so both conditions end up checking the same feature. The result is a duplicated check, and the comment about two distinct permissions no longer matches. Whether the "enabled" notion needs its own feature or a configuration check still needs a look.

For the query results, I replace ErrorCodes.NO_ERROR with Status.Success. I need to confirm that Status.Success has the same integer value that Query returns on success. The sibling classes compare against a literal 0 and call that success, so probably both are zero. If they differ, the employee and actor lists would quietly come back empty and the responsible and assignee filters would have no items. The early-out on employeeCol.Count > 0 is unchanged, so an empty employee set still produces a filter with no items.

The conflict SQL is the riskiest part. DONE_HAS_CONFLICT becomes ConflictStatusState.ConflictDetected, VALIDATING becomes ConflictPending, and VALIDATION_NOVIEW becomes ConflictUnknown. These integers go straight into SQL compared against stored column values, so the new members must have exactly the old numeric values, or the filters would match the wrong rows with no error at all. The coalesce with 0 in the state filter also means a null state is treated as 0, and that remains true afterwards. Nothing else in those expressions changes, including the schema check on DABusinessSchema2_1_0 version "1.2".

Tests should pin down a few things. For each factory, the filter is returned exactly when the user has read on the corresponding feature. The range filter needs both date features, and the info bureau filter still also requires IsMultiBureau. The generated conflict SQL should contain the same state integers as before for detected, pending and unknown. The responsible and assignee filters should load their actor items when the queries succeed.